The CRM01 voice-maintenance form still depends on the old QUADEDOR control library: its date and combo filter controls, its toolbar button enum, and the edit-mode and validation enums. The rest of the CRM01 screens are moving onto the SOLRIFEN.UI library, and this form has to move with them so the module builds and behaves the same across screens. The form should keep offering add, save, cancel, Excel export, import and refresh, and its begin/end date and state filters should keep working. Saved voice records should still write back into the grid.

Today the form builds its toolbar from the old ToolButton values. It lists Add, Save, Cancel, Export, Import and Retrieve, and Retrieve appears twice. The button handler switches on ToolButton.Retrieve to call DoRetrieve. The filter area is made of QUADEDOR.UserControls.DateTimeControl for dtReBegin and dtReEnd, plus QUADEDOR.UserControls.ComboBoxControl for cobReState. Their EditMode is set to QUADEDOR.Common.ControlEditMode.Retrieve. Their validType is ValidType.Date for the two dates and ValidType.Nothing for the combo. DoSave collects changed rows with GetModifiedRows<Voice>. It then calls proxy.SaveVoice by ref and writes the returned values back through SetValueToGrid<Voice>, matching on "ID".

The need comes from the library migration. The sibling CRM01 forms are being retargeted at SOLRIFEN.UI: its TemplateForms, its UserControls, its EventAndDelegate delegates and SOLRIFEN.UI.Common.ToolButton. This form has to follow. The new enums use different member names. Export becomes ExportToExcel, and Retrieve becomes Refresh. ControlEditMode.Retrieve has no direct counterpart, so I'll use AnyEdit, as the other migrated forms do for their query controls. ValidType.Date maps to DateTimeValidate and Nothing maps to None. The grid helper on the new base is GetModifiedRows2. The generic SetValueToGrid call can rely on type inference, so I'll drop the explicit type argument. btnRetrieve_ButtonClick has to take (object sender, EventArgs e) so it fits the new delegate shape.

The file imports both libraries, so plain ToolButton would be ambiguous. I'll add a using alias that points ToolButton at SOLRIFEN.UI.Common.ToolButton. The sibling forms do the same thing. For the controls I'll fully qualify the SOLRIFEN types in both InitializeComponent and the field declarations instead of adding aliases. The designer-style code here already uses full names, so that keeps it consistent, and it avoids clashing with the QUADEDOR.UserControls import that stays for other controls. I'm leaving TelToolBar on QUADEDOR.TELTOOL, because nothing says it has moved.

One thing to keep in mind is the duplicated entry in CommonButtons. It is Retrieve twice today and will become Refresh twice. I'm doing a one-to-one rename and not changing the button set. Still, the toolbar may show two Refresh buttons, and someone should check whether that was ever intended. A second point is that the switch casts itemIndex to ToolButton. If the SOLRIFEN enum orders or numbers its members differently, that cast is only right if the base form raises indexes from the same enum. That probably holds, but it needs a look. I also need to confirm that AnyEdit really leaves the filters editable in query mode, the way Retrieve did.

Other things have to move too. The base form has to come from SOLRIFEN.UI.TemplateForms so that GetButtons, the button handler and SetValueToGrid resolve, and any resx or designer references to the old control types need checking. Whatever wires btnRetrieve_ButtonClick must also be updated to the new signature, and I still need to find where that wiring is. The SaveVoice proxy call itself doesn't change.

To test it, the form should build against the new library. Clicking Refresh should run DoRetrieve with the date and state filters applied. Saving should send only the modified Voice rows and write the returned values back into the matching grid rows by ID. When nothing is modified, DoSave should still return false. Export to Excel and Import should still appear and work.